The course-progress drawing code in the view computes a scale factor for how many pixels stand for one unit of distance. The local holding it is misspelled "pixcelsPerDist". Every leg line and the boat position are computed from it, so the typo appears all through the method. It is confusing to read and to search for. It is also out of step with the naming cleanup going on across the view code, where unclear local names are being made plain. The wanted result is the same drawing behaviour with a correctly spelled, readable name for this scale factor.

Right now the method works out the pixel scale as the drawable width, boatMax less twice pixelIndent, divided by distLine. It stores that in a local called pixcelsPerDist. The comment above says distLine is checked for zero just before, so the division is guarded. The value is then used in three places in the leg loop, where it sets the x position of each white leg line. It is used once more for the boat's x position, when the current record's DistanceToFinish is non-zero and below distLine. The name has a stray "c". Nothing is wrong with the arithmetic. It is only a readability problem, and it makes a text search for "pixels" miss the variable.

I am making this a plain rename to pixelsPerDist. The other choice would be to rework the expression or pull the repeated "pixelIndent + (int)(scale * (distLine - d))" into a helper. I am not doing that here, because this sweep is about names only: other view files are getting possiblesLocation, beg, feet and single-letter loop variables renamed the same way. Folding in a refactor would mix a behaviour-sensitive change into a cosmetic one. The (int) truncation points and the _boatOffset term stay exactly where they are. So every leg line and the boat keep the same pixel positions.

The variable is local to the method, so every use is in this one method. I need to replace all five occurrences and make sure none is left behind, or it will not compile. No public surface changes, so nothing else in the project needs touching. A test has little to pin down beyond what the build already checks. If a rendering check exists, it should give identical leg-line and boat x-coordinates before and after. Two cases matter most: DistanceToFinish of zero, where the boat sits at boatMax, and the final-leg branch that uses DistanceToFinishFromEndOfLeg.